The attribute factories in the RF signal generator panel have inconsistent parameter lists: labels, initial values, driver operations and true/false display text go by different names depending on the attribute type. The enum attribute calls also carry a pass-through flag that every call here sets to false. I want one consistent set of parameter names across all attribute creation calls, and the redundant flag gone, so that adding or reviewing an attribute is easier. The panel's behaviour must stay exactly the same.

In this file, four enum attribute creations pass `rfmxPassThrough: false` explicitly. Two are for the upconverter frequency offset mode, one automatic and one interactive. The other two are for RFIn LO export enabled and LO out export configure-from-RFSA. Each call otherwise passes its enum value pairs, its attribute info, a default (FrequencyOffsetMode.Automatic, RFInLOExportEnabled.Unspecified or LOOutExportConfigureFromRfsa.Disabled) and a Strings label. Because the flag is always false, it adds noise and says nothing. The factory signatures are being aligned elsewhere: `adHocName`, `displayText` and `defaultValue` become `label` and `value`, `trueText` and `falseText` become `trueValueAsString` and `falseValueAsString`, and `driverOperations` becomes `attributeDriverOperations`. So this flag should go too.

I could keep the parameter with a default of false and leave the call sites alone. But a named argument that nobody ever sets differently only invites confusion. If the parameter is removed outright, every call that names it must stop doing so or it won't compile. That makes the sweep complete rather than partial. Other call sites in the project probably need the same edit, and I should grep for `rfmxPassThrough` to be sure.

Behaviour must not shift. I still need to confirm that the enum factory without the flag treats these attributes as not passed through, since that was the effective value before. A test should check that these four attributes keep the same default value, label and attribute info, and that configuring them still reaches the driver through their attribute ids as it did before.